The `UpdateEquip` method in `IconManager` names its parameter `currendID`, which is a misspelling of "current ID." This makes the equip logic harder to read and search. The parameter should carry the correct spelling, and the method's behaviour should stay exactly the same.

`UpdateEquip` takes a string called `currendID`. It clears the equip state on every `IconItem` among the buttons, and then turns it back on for the item whose `ID` matches. When `managerType` is `ICON_TYPE.ICON`, it parses that same string into a `USER_ICON`, passes it to `BundlePackage.closet.EquipItem`, and refreshes `UserInfo`. The only problem is the typo in the parameter name. It appears in the signature and in two uses in the body.

I rename the parameter to `currentID` in all three places and change no logic. C# callers pass this argument by position, so they are probably unaffected. Any call that passes it by name as `currendID:` would break, though, so I still need to search the project for that. Related files are getting the same treatment, replacing unclear local names such as `sheet`, `id2` and `basee`. There is nothing new for a test to cover, since behaviour does not change. A successful compile, plus a quick check that equipping an icon still works, is enough.